The skin editor's export flow has no automated test. Today the tests only cover silent builds from the command line. Nothing checks that exporting an opened project through the project manager dialog produces the compiled skin assembly, a usable code snippet, and the skin resource files. Regressions in this path would go unnoticed until someone tries to export by hand. I want a test that opens a generated project, drives the export dialog as a user would (choose project and skin, create assembly, create resources), and confirms that all expected outputs land on disk.

The existing tests run the program with arguments like "/BUILD" and check the exit code. Export is a separate path. MainViewModel.Export shows a ProjectManagerViewModel through an IDialogService registered under the key "SkinDialogService". The dialog's buttons then call CreateAssembly and CreateResources, and the resource step asks an IFolderBrowserDialogService for a target folder. Because these are all services on a POCO view model, I can run the whole flow headless. I create MainViewModel with ViewModelSource.Create and register replacement services in its ServiceContainer.

I don't want to mock the view models. A fake dialog service fits better: it takes a callback, runs it on the dialog's view model, and returns MessageResult.OK. Inside the callback I act like the user. I pick the single project and its first skin, call CreateAssembly, check the snippet RTF, and call CreateResources. The folder service just returns a fixed path under the test location and reports success. The document manager service probably still needs a real host, so I give it a plain TabControl. That should be enough for OpenProjectCore to open documents without a form.

The project comes from ProgramSetup.CreateProject with the name "Exported" and skin "Exported One". I use different names for the project and the skin so the test can tell the assembly name apart from the skin file names. The snippet check matches the RTF fragment with the color codes around "Exported.Exported". That is brittle, but it confirms the generated typeof refers to the right namespace and class. I keep a reference to the dialog view model outside the callback. That way, after Export returns, I can assert that ActiveTab is 1, which I expect to be the tab showing the snippet.

The test should pin down four things: Exported.dll next to the project file, "Exported One.skin.xml" and "Exported One.blob" in the chosen resources folder, the snippet contents, and the active tab. It ends by calling CloseAll so the open documents are released and the next tests are not affected. No production code needs to change. The two fake services can live in the same test file.